A project's book database has no way to be brought up to date from the project layer. After a project is set up, the books that its modules declare, such as invoicing's folios, vouchers and QR codes, are not created or completed. Each module has to be driven on its own. The project should be able to verify every book of the modules the program uses in its book database, and it should report which books it handled, so the caller can show progress.

Today the project class only manages the saved project list (Projects.xml under the settings folder). It knows nothing about the modules whose books live in the project's databases. This library also cannot reference those modules, because the invoicing module and ValidaNET build on it, not the other way round. So I give the class a shared list of factories that return assembly structures. The program fills it at start, the same way it hands in the licence client. I considered hard-coding the module types, but that would invert the dependency. Factories rather than instances keep a module from being built until verification runs. An instance method then opens one CLS_Book on Config.SystemConnectionString. For each registered factory, it takes that module's GetDefaultBookStruct and calls VerifyBookStruct on each structure. After each one it adds the book's name to a "Progreso" table with a single "Paso" column, built in the constructor. Any failure is rethrown with the method name prefixed, matching the style elsewhere. The boolean result from VerifyBookStruct is ignored for now.

An empty registration list simply verifies nothing, with no error. The shared list persists across uses, so tests must clear it first. A test should register CLS_eFacturacion and run verification against the test config. It should then assert that the progress rows include eFact_Folios and eFact_Cfds, and that eFact_QRCode exists in the database afterwards.